A device that has no requester yet cannot build its tools. Constructing a device with a null requester and updating its tool list throws. Tool setup should tolerate a missing requester so that bare devices can be created and configured before a connection exists.

When a tool is built, its construction path touches things that may not exist yet. OnRequseterChanged returns early only while Quicks[0] is null, then reads OnwerDevice.Requester.Version, so a device built with a null requester throws there. In this file, GetSettings is also dereferenced directly when WorkProfileId and ProfileParam are removed, and it is probably null at that point in some construction orders. Making those removals null-conditional and adding a Requester null check to the early return makes construction succeed. Nothing re-runs automatically here when a requester is assigned later, so whatever sets it probably needs to call OnRequseterChanged again. That still needs a look.

Other files need the same care. The base class's UpdateRegisterOffset should fall back to an offset of 0 when there is no requester, the way it does when Tools is empty. The requester also combines offset and Register with bitwise OR, which is wrong whenever their bits overlap, so it should add them. Tests should build a device with a null requester, call UpdateTools, and check the resulting tool types. They should also write and read a register using an offset of 1 and confirm the value lands at the summed address.